The entity classes mark primary keys and read-only lookup columns with a scattered mix of mapping kinds. Each key or subquery-filled property should carry one consistent marker, so the mapping layer treats them uniformly and new entities have an obvious pattern to copy.

In this settings entity, Id is mapped as Field.PrimaryKeyAndForeignKey with PrimaryKeyAutoIncrement, even though the comment says the database assigns it and CreateDefaultSettingItem returns it after insert. Nothing about it is a foreign key. UserDocTitle is filled by a subquery against Doc and mapped as Field.IgnoreInInsert. Other entities describe the same two ideas with Field.Key, Field.Primary, IdType.AutoIncrementInteger, ReadonlyField, Custom, Calculated, Loaded and FixedPropertyTypes.RelatedPropertyFetchStrategy. That spread makes it unclear whether they behave differently.

I am settling on two kinds. Field.PrimaryKey covers auto-increment ids, and I keep PrimaryKeyAutoIncrement on those. Field.Derived covers properties that are read or computed and never written, and I keep the Sql text unchanged. I am not trying to keep the finer old distinctions, because the fields themselves only need "key" and "not persisted". Loaded still passes IgnoreForUpdate, so I leave that flag in place. The mapper probably needs a look to make sure Derived is skipped on both insert and update. A test should insert and read back this entity, checking that Id is generated and that UserDocTitle is populated but never written.